The pet screens compare a pet's joy, satiety, health and awake stats against a bare 30 to decide when the pet is too unhappy, hungry, sick or tired to play. The pet dialog's play check and the pet button's "no use" indicator each write this number out separately, so tuning it means hunting down every copy and risking the two going out of sync. The threshold should be defined once, in one place owned by the pet logic, and every screen should use it. Behaviour should stay as it is. A couple of needlessly roundabout bits of code nearby should be simplified too.

Right now the play handler in PetDlg checks `petInfo.joy`, `setiety`, `health` and `awake` with `<= 30` in sequence. The first failing stat shows its matching `@petcantplaygame...` message, and `sleeping` is checked after those. PetBtn repeats the same four `<= 30` comparisons to pick the NoUse sprite and grey out the pet. So the same threshold is written out eight times across two classes. If it is ever changed in one place and not the other, the button could show a usable pet that the dialog then refuses to play with.

I'll put a single named value on PetManager, `PetManager.LowStandard`, and have both classes read it. PetManager is where pet state rules already belong, and it is more natural than a constant private to either UI class. The value has to stay 30 and the comparison stays `<=`, so a stat of exactly 30 still blocks play. The order of the checks, and the order of the messages and sprites, must not change. Other uses of a literal 30 on pet stats probably exist in files I'm not editing now and still need a look.

While I'm in PetDlg, the event-item branch builds a local `int i = 0` only to call `ToString()` on it. I'll just assign the string "0". In GameOverRankingUp I'll drop a similar temporary around `Board.instance.newscore`. I'll also replace the `(int)currentPlatform` comparisons against 0 with `PLATFORM.DALNOTIA`, assuming that member really is the zero value. I need to confirm that before relying on it. A test should pin the boundary: a stat of 30 blocks play and shows the message, and 31 allows it.